In the camera-follow view, a few local names don't say what they hold. `newPos` actually holds a viewport point, and `dele` holds the target GameObject from an event payload. I'd like clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

In the follow update, the local `newPos` holds the result of `WorldToViewportPoint` for the target. It is not a new position at all. Only its z is used, to keep `ViewportToWorldPoint` at the target's depth when computing `delta`. The name suggests a world-space destination, and that is easy to confuse with `destination` just below. Renaming it `viewportPos` matches what it holds. In the event handler for "E_GetTargetPos", `dele` is the payload cast `as GameObject` and passed to `GetTargetPos`. `targetObj` says what it is.

Both are local renames, so nothing outside this method changes. The null case, where a non-GameObject payload becomes null, behaves exactly as before. The existing comment already documents that case, so I leave it untouched. The same kind of cleanup is happening in neighbouring views. A quick check that the follow math and the event dispatch still compile and act identically is enough; no new test is needed.